Cancelling the addition of a new main object misbehaves when a grid reacts to the deletion notice by starting a new addition right away. The cancel path still holds its old list of added records and project lock at that moment. As a result, it can wipe out the new addition's records and lock. Cancelling should finish cleaning up before anyone is told, so a re-entrant start begins from a clean state.

Right now EndAddingNewMainObject_Cancel rolls back, then deletes each non-detached record in m_AddedRecords in reverse order and commits. It then spreads MSG_DB_ObjectDeleted for every record. Only after that does it clear m_AddedRecords and set CurrentProjectLock to null. The messages go out while the object still looks mid-addition. A grid handler that begins a new addition at that point probably appends to the same m_AddedRecords and takes a lock. The Clear and the null assignment that run afterwards then throw that work away. Iterating m_AddedRecords with foreach while a handler modifies it may also fail.

My fix is to copy m_AddedRecords into a local list, clear the field, and drop the lock first. The deletes, the commit and the messages then work only from the copy. I could instead clear after the deletes and before messaging. But ordering everything around the snapshot keeps the field untouched by any re-entrancy. A test should cancel with several added records and have the delete handler start a new addition. It should check that the new records and lock survive, and that each old record gets exactly one delete message. An empty list or a null UserDatabase should still just clear state.